The `addHandlers` method in the collector takes its test runner as a parameter named `obj`. That name says nothing about what the object is, so the code that wires up handlers and copies server, config, client and location into the run context is harder to read than it needs to be. The parameter should have a descriptive name. Behavior must not change.

Right now `addHandlers(SharedSuite.TestRunner obj)` does several things. It replaces the executor if tasks are still queued. It registers the end, error and IP lookup handlers on `obj`. It copies `obj.TestGuid` into a new `JSONResult`. Then it builds a fresh `CollectorContext` from `obj.Server`, `obj.Config`, `obj.Client` and `obj.Location`. The name `obj` shows up in eight of those lines, and a reader has to look back at the signature to learn that it is the test runner. I plan to rename it to `testRunner`, which matches the type and reads clearly at each use.

This is a pure local rename. The parameter is private to the method, so callers pass it by position and do not change. I will update every reference within the method body, including any after `context.PacketLoss` that I still need to check. That way no stale `obj` is left, and nothing else with that name gets picked up by mistake. No new test is needed. The existing tests should pass unchanged, and a build confirms that no reference was missed.